Exporting a log to CSV other than the one open in the viewer mixes memos between logs. The other log's export can pick up the open log's memos, and that log's memos can end up in the open log's memo list, so the next memo save writes them into the wrong file. Each export should carry only its own log's memos. The open log must keep its unsaved memos, both in memory and in its own export.

In Form4's export routine, the memo file is found by putting "m" before .clg in the input name and reading it through ReadCommentFile. The memo lookups work on the shared g_arListMemo, which always holds the open log's memos, including ones added through the grid but not yet saved. When the input is a different log, its memos probably get merged into that shared list. Then the open log's memos show up in the other log's CSV, and the other log's memos stay in the open log's list afterwards. Clearing the list before every export would fix the other-log case, but it would throw away the open log's unsaved memos, which its own export has to include.

My plan is to hold a reference to the open log's list for the whole run. When strInFileName differs from g_strFullName, ignoring case, the routine gets a fresh empty list. A Finally block puts the original list back, so an exception or the MessageBox error path cannot leave the swap in place. Exporting the open log itself leaves the list untouched.

The test opens log A, adds an unsaved comment, and then exports B. It checks three things: B's CSV has only "memo B", on the row for its minute; g_arListMemo equals A's snapshot; and a later export of A still has both "memo A" and "unsaved". After saving memos, A's memo file must not contain "memo B".